Several local variables in the map and rain gauge code have names that say nothing or mislead. The bindings on the storm markers and the search polygons are called B1 and B2. The tooltip panels and the log writer have cryptic abbreviations. The Excel export path is stored in a string called File. The size of the downloaded block of cells is called omschrijving ("description"). I want these renamed to descriptive Dutch names that match the rest of the code, so the code is easier to read and review. Behaviour, file names, log text and the download area must stay exactly the same.

The code that draws storm markers (ellipses) and Netatmo search results (polygons) builds two bindings for each element. One is a plain Binding on RadarInstellingen.NeerslagLegenda.Opacity that drives Opacity. The other is a MultiBinding through BuiKleurConverter that combines the legend with the element's Neerslag value to produce Fill. They are called B1 and B2, so a reader has to follow them down to the SetBinding calls to find out which does what. I will call them OpacityBinding and KleurBinding after the property each one feeds. The tooltip StackPanel, TooltipSP, becomes TooltipPaneel. The StreamWriter that appends to LogPad, LoggenSW, becomes LogSchrijver.

Two names are worse than merely opaque. In the export routine the full path of the .xlsx file sits in a local string named File. Inside that method the local hides System.IO.File, so any later File.Something call there would bind to the string and not to the class. The method already calls System.IO.Directory by its full name, probably partly to avoid that kind of confusion. Renaming the local to Bestand, Dutch like the neighbouring Pad, removes the clash. I need to update its only use I know of, the Werkboek.SaveAs argument, and search the rest of the method for any other use of the old name. The second case is int omschrijving = 11 in the rain gauge save routine. It is the edge length of the square of cells downloaded around NieuweBui.Vak, and calling it "description" is simply wrong. AantalVakken says what it is.

I am only renaming, not restructuring. The two element-building loops repeat almost the same binding setup, and pulling it into a shared helper is an obvious next step. But that changes the structure, and I want this change to stay a rename that is easy to check. The opacity and colour paths, the converter, the binding modes, the UpdateSourceTrigger values, the tooltip contents and the order of the children all stay as they are. FileName inside the download loop is reasonably clear and stays too.

Scope needs care. Each new name lives inside its own loop body or method. The ellipse and polygon blocks each declare their own OpacityBinding, KleurBinding and TooltipPaneel, just as each declared its own B1 and B2, so the duplicates do not collide. I still need to confirm that no field or other local in those methods is already called Bestand, AantalVakken or LogSchrijver. I also need to confirm that the File.AppendText call in the save routine really is the System.IO.File class and is not affected by the export method's local.

Comments that mention a renamed variable have to follow it. The comment about the download square uses the expression (omschrijving - 1) / 2, so I will write it with AantalVakken. The worked example stays the same: 5 cells to each side, x 95..105 and y 195..205 for Vak.X = 100 and Vak.Y = 200, 11 × 11 = 121 cells. The loop bounds are computed exactly as before, from the same value 11.

There is no behaviour to test beyond what already exists. The project must still build, and the output must match. The exported workbook should have the same name, built from VakX, VakY and the date range, in the same folder. The log should get the same three lines. The download should fetch the same 121 cells for each month. Markers and polygons should show the same colour, opacity and tooltip. A quick manual check of one export, one rain gauge save and one hover over a marker is enough.